The Peldavex line add and edit handlers in the PhoneCTI view controller refer to the edit command type through the long path ViewController.Commands.PeldavexLinesConfigControllerCommands. The command classes are being reorganized, so that spelled-out path is probably no longer where the type can be found, and the controller would stop building. Both handlers should refer to the edit command in a way that matches the new layout.

Today linesConfigWindow_OnPeldavexLineAdd and the edit handler below it declare the command variable as ViewController.Commands.PeldavexLinesConfigControllerCommands.PeldavexLinesConfigEditCmd. They fetch it from cmdf.AppCommandFactory.PeldavexLinesConfigEditControllerCommandFactory, set PeldavexLine and an OnPeldavexEditResultHandler pointing to PeldavexLineEdit_OnResult, and call Execute. In the Commands-namespace factory class, the PeldavexLinesConfigEditControllerCommandFactory property is being removed. That suggests the Peldavex command types no longer sit where the long path expects. So I shorten both declarations to PeldavexLinesConfigControllerCommands.PeldavexLinesConfigEditCmd and let the file's usings, or the enclosing namespace, resolve it. I still need to confirm that resolution actually works from QualaZo.Controller.ViewController.PhoneCTI.

I am not changing the call chain, the result handler or the null check on the selected line in the edit path. Only the type name moves. The removed factory property needs a check, though: these handlers still reach it through cmdf.AppCommandFactory. I have to make sure that property still exists on whatever AppCommandFactory now is. If it doesn't, the fetch has to move to its new home.

The real test is a clean build. After that, I add a line and edit a selected one and check that PeldavexLineEdit_OnResult still fires with the expected line.